A hurt hero never heals. Every outfit lists an HP recovery value, but the hero ignores it, so health lost in a fight stays lost until death. A living hero below its maximum should regain its outfit's recovery amount once per second, never going above its maximum. The HUD health bars should rise to match. A dead or paused hero should not heal.

Today `initCloth` stores the current hp but drops the maximum. Nothing reads the outfit's `clothHpRecovery`, so hp only ever goes down. I'll keep `maxHp` and the recovery rate (looked up in `GameData.clothes` by `clothID`) on the hero. The update path gets a recovery step after the `GameStatus.isPause` early return, so pausing stops healing for free. A float timer adds up `Time.deltaTime`. Once it reaches 1, I subtract 1 rather than zeroing it, so frame timing doesn't drift. Each tick adds `min((int)hpRecovery, maxHp - hp)` and passes that same gain to `brain.playerReserve`, so the bars rise by exactly what the hero gained. I should check that `playerReserve` treats its argument as an amount to add. The timer resets while the hero is dead or full, so a hero hit at full health doesn't heal on the very next frame.

The death test now needs fixing. It runs 1.1 seconds and then shoots `full - 30`. With healing, hp is probably higher by then, so I'll shoot `hero.GetHp()` instead. The new test takes a 25 hit and runs just over a second. It checks hp and the last HUD bar's value after one tick. It then checks that hp is capped at full with the bar at 1, and stays there one second later.